The background services (time zone shift, tax update, maintenance, audit) keep their timers running after the LPFR host stops, so a tick can fire against a shut-down service. When the host goes down, these services should stop ticking, so nothing runs after shutdown.

Today TimeZoneShiftService builds a System.Threading.Timer when it starts. The timer fires at once and then every minute, and each tick runs the registered IRuntimeServiceActivator. Nothing ever disposes that timer. The class owns an unmanaged resource but does not expose that ownership, so the container has no reason to clean it up when the host is disposed. The timer can go on firing, and Run can touch services that are already torn down. I'll make the class IDisposable and have Dispose dispose the timer, with a null-conditional because start may never have run. The container probably disposes singletons with the host, so this needs no explicit stop call. It is also the least intrusive option compared with adding a stop method that the shutdown path would then have to remember to call.

TaxUpdateService and MaintenanceService create timers the same way, and AuditService creates one on its first start with a first tick after a period, so each gets the same Dispose. AuditService keeps StopRecurringTask for fiscalisation. Dispose only covers the host's end. A test should check that disposing the host leaves no further ticks, and that calling Dispose before start does not throw.